When intPergunta is "fechar" or "fechar2", closing the main form should exit the application at once without asking. Under Mono, Application.Exit closes this form again, so the close handler re-enters and calls Exit a second time. The exit should happen cleanly, once.

Today the closing handler has two separate branches, one for "fechar" and one for "fechar2". Each calls Application.Exit and returns. Application.Exit closes the open forms, and that includes this one, so the same handler runs again while the first Exit is still in progress. The intPergunta value is unchanged, so it calls Exit again. Mono's Exit does not guard against being re-entered this way. That re-entry probably explains the problems when the application shuts down under Mono, and it would also stall a test that drives the exit path.

I'll merge the two identical branches into one condition. I'll add a private field, saindo, that is set before the first Application.Exit, so a nested call only returns. I prefer a field on the form to relying on the runtime to handle it, because the guard belongs to this form's own close path. escolha stays unset, as the comment says. A test should confirm that for both values, closing triggers a single Exit and the handler does not recurse.